The shared engine helpers used by the backup, restore and operation-action services make every caller pick its own time limit. The limits disagree: the operation-action coordinator gives its calls 45 seconds, while the three-payload inspections get five minutes. Reading event data is also uneven. Some fields are taken with null-forgiving reads, so a missing or null string slips through instead of being reported. Only some exception types are mapped to a Protocol failure. I want one time limit for all these engine calls. Any event data that does not fit the protocol should surface as a Protocol failure. Upcoming synchronous engine verbs need a common way to run and check that they completed.

Today `EngineOperationCommands` is a plain static class. `RunAsync`, `ObserveAsync` and `ReadDiagnosticLogAsync` each take a `TimeSpan timeout` from the caller, and `InspectAsync` uses its own private `InspectionTimeout` of five minutes. `Parse` wraps the protocol parser and turns `JsonException`, `FormatException` and `InvalidOperationException` into `InstallationOperationFailure.Protocol`. The action coordinator keeps a 45-second `CommandTimeout` of its own. It reads `actionId` with `GetString()!` inside a try that catches only `KeyNotFoundException` and `InvalidOperationException`, and `algorithm` and `fingerprint` with `GetString()!` outside it. Its host and port reads in `ConfirmHostKeyAsync` sit outside that try entirely.

The root problem is that limits and error mapping live with each caller, so they drift. I plan to keep one limit of five minutes inside the class and use it for every call, observation polls and inspections included. Then `RunAsync`, `ObserveAsync` and `ReadDiagnosticLogAsync` lose their timeout parameter. Keeping the parameter and agreeing on a value by convention would just invite the drift back. One effect to accept is that the action read and response commands go from 45 seconds to five minutes. I also plan to make these methods extensions on `IEngineTransport`, so callers can write `transport.RunAsync(...)` and `transport.ObserveAsync(...)`, which reads more naturally than passing the transport as the first argument.

For event data I plan a generic `Read<T>` that runs a delegate and maps failures to Protocol. It catches the current three exception types plus `KeyNotFoundException` (missing property) and `ArgumentException`. `Parse` becomes a thin call through it, so the two paths share one mapping. A small `Text` extension on `JsonElement` returns a string property and throws `FormatException` when the value is null. That way a null `actionId` or fingerprint becomes a Protocol failure instead of flowing on as null. A wrong value kind already throws `InvalidOperationException` from `GetString` or `GetInt32`, so that case is covered too. The coordinator then wraps each read in `Read`, including the host/port/algorithm/fingerprint tuple built from `details`.

Synchronous verbs that answer with event lines also need shared handling, and I plan a `RunEngineVerbAsync` for them. It validates the operation id before anything reaches the transport. It loads the engine as the first payload and hands its checksum to a caller-supplied command builder. It runs the command with `Launch` as the failure and parses from sequence zero. If no event has the expected completed type, it throws a Protocol failure, so silent or truncated output is never taken as success. The remaining payloads follow the engine in the given order. `InspectAsync` stays as it is apart from using the shared limit and being an extension.

Other code has to follow. Every caller that passes a timeout to `RunAsync`, `ObserveAsync` or `ReadDiagnosticLogAsync` needs updating. The coordinator is one, and the backup and restore services probably are too, though I still need to check them. The new availability hub service keeps its own ten-minute limit because its apply step checks every target, and it does not go through these helpers.

Tests should pin down several things. Each exception type thrown inside `Read` must come out as `InstallationOperationException` with Protocol. `Text` on a null property must do the same. A verb whose output lacks the completed type must give Protocol, and one that includes it must return all its events. The engine payload must go first, and the request timeout must be five minutes. An invalid operation id must be rejected before the transport is called. For the coordinator, an action whose decision is already set must send no response, and a null fingerprint must fail as Protocol without opening the dialog.